When a player rejoins a paodekuai room that is already mid-round, the room view still shows the ready button (and the invite button) even though the game is in progress, so the player sees controls that make no sense. A rejoined player should see only the live game. The room-dissolve test should also confirm that the refund actually arrives.

The test that rejoins by typing the room number waits for a 15-card hand and checks that the played card "7b-s" shows, but it never checks what else the room view displays. In the panel, eventGameAllInfoEvent hides loadingOb and moves the state to STATE_ROUND_PLAYERING. It does not touch invitationButton or readyButton, so whatever state they had before the rejoin stays on screen. The fix is to hide both buttons inside that handler. This handler is where the full game state arrives for a rejoined client. Clearing them there fits better than scattering checks across other ready-state paths.

In the test, I'll assert that Flow.Find for readyButton returns null once the hand and played card are visible. That pins down the rejoin case. In the dissolve test, the refund popup check after the lobby appears doesn't prove the money value itself updated. So I'll also wait until Game.game.backMoney is greater than zero before dismissing the prompt, with a "no refund came" message.